The quality measurement equipment (190) code refers to voice-quality values that the NORRIRA.Services enums do not define. It needs a one-way call type, a fixed measurement type, and audio sources for PCM G.711u, notification, EVRC-B and the VoLTE AMR-WB, EVS and EVS-DTX variants. Until these exist, that code cannot name the call types, measurement types and sources it keys its behaviour by.

Today the call type enum offers M2M (0x0001) and M2F (0x0002), and the measurement type enum offers DlOnly (0x01) and DlUlSemiDuplex (0x02). The audio source enum ends at Rmu = 300. The 190 equipment keys its DTMF codes by measurement type, plays a call with no answering side, and picks its channel category by audio source, so it needs values these enums lack. I add OneWay = 0x0004 and Fixed = 0x04, which continue the power-of-two pattern of the existing members. I add the audio sources from 400 upward, grouping the VoLTE variants at 430 to 432. None of the existing numbers move, so values that are already persisted keep their meaning.

The new members get a plain comment instead of a LocalizedDescription attribute, because they serve the equipment and not the UI. I still need to check whether any UI enumerates these enums and would then show an unlocalized name. A test should pin down the numeric values and confirm that the existing members are unchanged.